The file that declares IDistinguishedName in ZenmeDor.IO also bundles the three distinguished-name component interfaces: the base, the single-pair component and the multi-part component. Each public interface should live in a file of its own, so they are easier to find, review and change, and so the layout matches the rest of the namespace. No behaviour or contract should change.

Today this file holds IDistinguishedName, ending with GetParent, followed by IDistinguishedNameComponentBase, IDistinguishedNameComponent (AttributeType, AttributeValue) and IDistinguishedNameMultiPartComponent (DistinguishedNameComponents). The goal is one interface per file, not a change in meaning. So I move each of the three component interfaces verbatim into its own file in the same ZenmeDor.IO namespace. That keeps the doc comments, base interfaces, the IEquatable and IComparable constraints, and the member signatures exactly as they are. IDistinguishedName stays here, ending after GetParent. I could just add regions or reorder the declarations, but that leaves the file mixing concerns, so a real split is better.

Each new file needs its own using directives: System for IComparable and IEquatable, and System.Collections.Generic for IEnumerable. I should still check whether the remaining file needs fewer usings now. Callers such as GetContainerName keep compiling unchanged because the namespace is the same, and the container filter item uses only the concrete DistinguishedNameComponent class, not these interfaces. The project file probably needs the new files listed if it is not SDK-style. No new test is needed; the existing build and DN parsing tests should still pass.